Checks on database cell values are written in several different ways across the forms. Null or empty IDs and boolean flags are each read through their own small helper, and these helpers do not obviously agree on what counts as empty or true. In the test catalogue form, the record buttons, the row icon and the delete check each decide whether a test row has an ID. I want all of them to use the same shared value-conversion helpers as the rest of the code, so that "no ID" means the same thing everywhere. The visible behaviour of the form should not change.

Right now this form calls gf.IsNumberNull on the "ID" cell in four places. The selection handlers use it to enable or disable pTSBEdit, pTSBDelete, pTSBInstructions and pTSBCopyTest together. The cell painting handler uses it to decide when to draw Recipe_icon on a row header. The delete check uses it on the first row of the Stock lookup. Elsewhere in the project, cell values are already read through FinFunc.GetObjValInt, and boolean flags are being moved onto one gf helper. Once this form stops using IsNumberNull, that helper can probably go, after a search confirms it has no other callers.

I will use FinFunc.GetObjValInt with its default and compare the result with 0. Buttons are enabled when the value is not zero. The icon is drawn, and the delete branch is taken, when it is zero. The button logic and the icon logic use the same expression, so the comment's promise still holds: the rows with the icon are exactly the rows whose buttons stay disabled. The version with an explicit -1 default, used for the upload tag column, does not fit here. The existing code treats "missing" as the single case that matters, and comparing with 0 reads naturally for IDs. The catch is that an ID of 0 now counts as no ID. That seems fine if IDs start at 1, but it is worth checking against the key definitions.

I am only swapping the helper in the delete check. The Rows[0] access with no row-count guard, and the direction of that condition, still need a separate look. A test should cover a DBNull ID, a positive ID and, if it can occur, a zero ID. For each, it should confirm that the four buttons and the row icon agree. It should also confirm that the delete check returns the same result as before for null and positive IDs.